The baseball minigame has no test coverage in the arcade-to-darts minigame test file. I want a test that plays a short round and checks four things: a throw gesture triggers the swing, the bat drives the ball with force tied to the power bar, the ball resets after landing, and the game reports its star count when time runs out.

The other minigames in this test class are probably driven the same way. They build the game with SceneBuilder, start its manager, step the engine, send gestures, and then call RunUntilPoints to read the result and check Time.time. Baseball can follow that pattern. I set gametime to 20 so the round ends quickly. After about 1.5 seconds I send a LowThrowRightGesture, and the animator's Trigger bool should become true. To avoid depending on physics for the swing, I send OnTriggerEnter to collisioncheck with a collider tagged "Bat". I then expect rb.velocity to equal ball.transform.forward × 20 × fillBar.fillAmount, with fill read just before the hit. Next I send OnCollisionEnter with a "Ground"-tagged collision and run about 2.1 seconds. By then velocity should be zero and cooldown should be true; the reset delay is my inference and needs checking against the component.

As far as I can tell nothing in the game increases its stars, so the test should pin the reported points at 0. That is what the code does today, and I am not claiming it is the intended design. Time.time should be at least 21, which shows the game ended on its timer and not early.